The IML reader in Lanvania.BuildTools names its raw 16-byte hash buffer `Md5`. That reads like a property or type name and sits right next to the `MD5` property of `ImlEntry`. Local names should follow normal camelCase style and say what they hold, so the parsing code is easier to read. Behaviour must not change.

The loop reads records until the stream position reaches its length. For each record it reads 16 bytes into a local called `Md5`, then a compression-type byte, then a language code. It builds an `ImlEntry` whose `MD5` is the lowercase hex string made from those bytes. The problem is only the name. A PascalCase local that differs from the `MD5` property only by case is confusing, and it breaks the usual local naming convention. I'll rename it `md5Bytes`, which says it is the raw byte array and not the hex string. The similar reader in SelvoVel gets the same treatment: `md5Bytes`/`md5`, plus clearer names for its other locals, so both parsers read alike.

Only the declaration and its single use in the `BitConverter.ToString` call need updating. The read order, the hex formatting and the language null handling all stay exactly as they are. There is no new logic to test. Any existing test that checks parsed MD5 strings for known input should still pass unchanged.